The rate popup reacts to the app regaining focus even when the user never opened the store from it. Any focus return while the popup is up, such as after a notification or app switch, runs the store-return handling. Only a real store visit started from the popup should count.

While the popup is active, OnApplicationFocus currently runs its store-return logic on every focus return. When focus comes back, it compares the current time against openRateTime to decide whether the user really went to the store. Focus returning within 2 seconds of opening counts as something else. The problem is that openRateTime is only set when the store is opened. If the user never tapped through, the field still holds its default value or a value left over from an earlier showing. An unrelated focus return, like backgrounding the app, can then be read as a completed store visit.

I will reset openRateTime to DateTime.MinValue when the popup is shown, next to the existing selectedIndex reset. I will also make the focus handler act only when the popup is active and openRateTime is not MinValue. I use a sentinel rather than a separate bool because the timestamp already carries that state. I still need to confirm that the code path that opens the store sets openRateTime before the app loses focus. A test should check that a focus return with no store visit does nothing, and that a real visit is still detected when the popup is shown a second time.